The finance tests have no coverage for this path in 物流收款特殊业务 › 新增: an amount is typed into a receipt first, and only afterwards a customer whose currency is not RMB is chosen. The RMB amount should then be converted at that customer's rate, so USD at 7.1 turns 100 into 710.00. If the user closes the form, answers 是 to saving, and 收款类型 is still empty, the receipt should stay open and keep its edits. A regression here would put wrong RMB figures on receipts or silently throw away what the user typed.

The test helper Customer() creates a customer through FrmCsList and FrmCs. It fills a fixed set of fields, and the currency field is always set to "RMB". Every customer the finance tests can build is therefore an RMB customer. No test can reach the case where the customer's currency differs from the default and the typed amount has to be re-valued. That ordering, amount first and customer second, is where conversion bugs tend to hide: the rate is probably looked up when the customer is chosen, and the amount already in the row has to be recomputed at that point.

I'll give Customer an optional currency parameter that defaults to "RMB" and pass it into the currency field instead of the literal. Existing callers keep the same behaviour without any edits. I considered a separate helper for a foreign-currency customer, but it would duplicate the whole FrmCs sequence for one field.

The new test follows the pattern of the neighbouring receipt tests. It calls FinanceForms.Start, marks ServerLog, opens FrmCollectRegList, clicks Btn_Add_Click and waits for FrmCollectReg. To enter the values I'll focus each control, set its text and call Leave, in order: "account" = 100, then "csname" = the USD customer. This mirrors a user tabbing through the form, so the leave handlers run in that order. After that I read the first row of MySet and check that currency and rmbamt together read "USD 710.00". This relies on the USD rate in the test data being 7.1, which I still need to confirm.

Next comes the close path. reg.Close() should raise "数据已改变，是否要保存？", and the test harness is presumably answering 是. Saving should then stop at "请选择收款类型" because the receipt type is empty. I'll assert that the form is neither disposed nor hidden, and that account still holds 100, so the failed save keeps the user's edits. The finally block disposes reg if it exists and closes the list, so a failure does not leave the form hanging open for later tests.

At the end I'll pin down the exact sequence of FinanceForms.Messages, the save prompt followed by the type warning, so any extra or missing dialog shows up. FinanceForms.Errors must be empty, and ServerLog.FailedSince(mark) must be empty as well, so a server-side failure during conversion or the save attempt is caught rather than hidden behind the UI.